The code that turns inverter fault timestamps into wall-clock times is hard to read. In the block that works out when a fault came and went, the array holding the days, hours, minutes and seconds of the age is called `temp5uint`. It is really a `long[]` of four elapsed-time parts, so the name points to an unsigned type and a count of five, neither of which is true. A related routine also carries casts that add nothing. I want this cleaned up so the time arithmetic reads plainly, with exactly the same output.

In this block the code takes the device clock from `cutime1` (milliseconds in index 0, day in index 1) and the fault's "come" time (`cometimeday`, `comtimems`). It computes the age in milliseconds as `temp1` and splits it into days, hours, minutes and whole seconds. It then subtracts those from `DateTime.Now.ToLocalTime()` to fill `timearry[0]`. The same steps run again with `gotimeday` and `gotimems` to fill `timearry[1]`. The four parts go into a `long[4]` called `temp5uint`.

The name is the only real problem here. It suggests a temporary buffer of five unsigned integers. The array actually holds four signed `long` values, and they mean one thing: how long ago the event happened, split into units. Anyone checking the arithmetic against the comment above it has to ignore the name first. The comment's example (clock at day 10, 5000 ms; event at day 9, 1000 ms; about 1 day 0 h 0 min 4 s) reads well once the array is called `elapsed`, because each slot is then plainly one unit of elapsed time.

The repeated split block invites moving the four divisions and the `DateTime` subtraction into a helper, since the code runs twice in a row. I am not doing that here. A rename keeps every expression the same, so anyone reviewing it can confirm at a glance that nothing changed. Pulling out a helper would move the `%` and `/` chains and the `AddDays`/`AddHours` calls, and a reviewer would need to check each one again. That can come later if wanted. The `temp1` name and the duration calculation after it also stay as they are.

Behaviour has to stay exactly the same. The values, types and order of operations are unchanged. Only the local's name differs, and it is local to this block, so nothing outside can depend on it. Whatever `temp1` evaluates to today, including unusual inputs where the device clock and event time are far apart, gives the same `timearry` strings afterwards. The `ToString()` formatting is also untouched.

In the other routine that fills `lastFaultTime[0]` and `lastFaultTime[1]`, the `(long)` casts on `returntimeday`, `returntimehour`, `returntimeminute` and `returntimesecond` in the `AddDays`/`AddHours`/`AddMinutes`/`AddSeconds` calls are probably redundant. They are only harmless to drop if those variables are already `long` or a type that turns into `double` the same way. I still need to check their declarations before removing the casts, so the `0 - x` expressions keep their current meaning.

A test should fix the day/hour/minute/second split for known inputs. The comment's case, 86,404,000 ms giving 1, 0, 0, 4, is a good one. It should also check that the resulting timestamp is that far before a controlled "now", for both the come and go times. Running it before and after the rename should give identical results. A similar check on the `lastFaultTime` strings in `yyyy/MM/dd HH:mm:ss` format covers the cast cleanup.